The group view (sivGroup on frmGroup) only displays a group's name and description: both fields are read-only and saving does nothing. Users need to edit and save a group's name and description, and to create new groups.

Right now the class in this file exposes Description and Name as get-only COM properties, alongside CreatedDate, ModifiedDate and OID. The same holds for the security label type, and for the user's FullName and Name and the template's TemplateName. Because of that, the Group item view marks utxtGroupName and utxtDescription read-only and returns 0 from SaveItem. The engine object probably accepts puts on these dispids, but the managed declarations give C# nothing to call. So I add an extern InternalCall setter to Description and Name, keeping the existing DispIds. I leave CreatedDate, ModifiedDate and OID read-only, since the engine maintains those.

The class and its interface have to change together so the interface members still line up. Once that is done, the Group view can watch both text boxes and save through the setters. Name needs a non-empty check, and the save should cover both an existing group and a new one. A test should check that editing the name and description survives a save and reload, and that an empty name is rejected.